The diagnosis part of the dental ordering page is not reliably hooked up. The row commands in the diagnosis repeater, the preselection of each row's level and type dropdowns when it binds, and the dental-type button are not attached to their controls in code, unlike other handlers on the page. Wire them up so each action runs exactly once per postback. That way the diagnosis grid works and shows its saved values correctly.

Three handlers in the Diagnosis region have no Handles clause: rptItemSelection_ItemCommand, rptItemSelection_ItemDataBound and btnDiagDentType_Click. ItemDataBound copies the hidden txtLevel and txtType values into the cmbLevel and cmbType selects for item and alternating rows. The button click sets hdnChanged to "0" and rebinds rptItemSelection with no data source. Other handlers in this class, such as chkSchemeOnly_CheckedChanged and the new Page_Load, use Handles. So these three follow the same style and get Handles rptItemSelection.ItemCommand, Handles rptItemSelection.ItemDataBound and Handles btnDiagDentType.Click. I prefer this over relying on OnItemCommand or OnClick attributes in the markup. Handles keeps the wiring checked at compile time and lives next to the method.

One risk: if the markup also declares these events, each handler would run twice. A second ItemCommand run could duplicate a diagnosis row or a save. The .aspx still needs a check, and any such attributes should go. Because Page_Load now returns early on postback, the repeater's rows come back from view state. ItemDataBound therefore only runs when the code calls DataBind, not on every request. Tests should confirm three things. A repeater command runs once per postback. A freshly bound row shows its stored level and type in the dropdowns. Clicking the dental-type button empties the diagnosis list and resets hdnChanged to "0".